Importing XFDF into a PDF does not yet handle annotations properly. Each annotation in the XFDF should be placed on the page it names. Annotations whose page is not in the document should be skipped. If a named annotation already exists, it should change only when the caller asked for updates. New annotations should keep their popup and their reply links. If the document has a structure tree, new annotations should be tagged in it. The caller needs counts of added and updated annotations. Separately, the optimisation step that runs after import must resolve to the engine's own optimiser.

In this class the import already rewrites the document and then passes the result through `PdfOptimizer.Optimize`, with encryption applied when `options.encryption` is set. That call uses the short name `PdfOptimizer`. The same build also contains public wrapper types that mirror engine types. So the short name is probably ambiguous here, or it binds to the wrong type. I will fully qualify both the `Options` construction and the `Optimize` call as `RallaLix.Engine.Pdf.Optimizer.PdfOptimizer`. A using alias would be the other route, but it would affect the whole file, and explicit qualification keeps the fix local. The `PdfOptimizeException` handling and the `GetOptimizedPdf()` return stay as they are.

The main need is a single routine that imports one `XfdfAnnotation`. It first looks up the target page with `PageTree.FindPage` and returns quietly if the page is null. It then looks for an existing annotation by name in `annotIndex`. When there is a match, `AnnotationMapper.ApplyToCOS` is applied to it, but only if `updateIfExists` is set, and the update count is raised. Otherwise a fresh `COSDictionary` gets the mapping. If the dictionary is still empty after mapping, the element had no PDF subtype and must not be added. A non-empty dictionary becomes an indirect object, is attached to the page, and raises the added count. It also goes into the index under its name so that later replies can find it. When an `updater` is present, it is tagged in the structure tree.

Counts come back through a two-element int array, with added at index 0 and updated at index 1. I use the array so that the caller's loop can accumulate across calls without a result type. A popup is handled only for new annotations. It is mapped, made indirect, linked to its parent through `COSName.PARENT`, referenced from the parent under the popup key, and attached to the same page. An empty popup dictionary is dropped. Replies cannot be resolved right away because the parent may appear later in the XFDF. So I record a `PendingReply` for both new and updated annotations, and the caller resolves the links after all annotations are indexed. Annotations without a name are still added; they simply cannot be matched or replied to. The caller, along with `AttachToPage` and `StructureTreeUpdater.TagNewAnnotation`, still needs a look to confirm the signatures match.

Tests should cover several cases. An annotation on a missing page is ignored. An existing name is left alone without the update flag and is modified with it, and the counts reflect both cases. An element with no subtype adds nothing. A popup ends up with Parent pointing at its annotation and sits on the same page. A reply that comes before its parent is still linked. When encryption is requested, the optimised output is encrypted.